The start tests only cover the ordinary path, where the bootstrap ends in the Metagame scene. Under the story-beat restriction, a new player whose starting pack grants the ftue item should be sent straight into the first story beat's session instead. Nothing checks this today, so the path can break silently. I want a test that pins down that a new player starts the first beat.

Today the start test builds the Init scene itself into a temporary folder and runs the engine loop until the active scene is "Metagame". Afterwards it calls AssetBundleManager.Dispose by hand. Other tests, such as the localization one, now derive from GameTest and boot through Game.Boot, which can take a modified bundle or configs. I'll derive StartTests from GameTest as well. That base class probably does the cleanup, which would make the manual dispose redundant, so I'll drop it, but I still need to confirm that GameTest really tears down the asset bundles. The existing Metagame test keeps its own InitScene.Build and its scene-name check.

For the new case I boot with the configs changed in one place: item 8 with value 1 goes into the BootstrapModule's packageContents items. Holding that ftue item is what restricts ProgressStoryBeat. The boot should then not settle in Metagame. I expect Game.Boot to throw a TimeoutException when that happens, and I assert the throw rather than working around it. That reading of Game.Boot is inferred, so I'll check it. Once booted, I read the SessionVO from GameSessionController's GameSessionInfo. In a single tuple comparison I check the location item id against Game.Location1, the scene name "Location1", the FSM asset "story_chapter1_1", and that IsStoryMode is true. Together these show the player landed in the first beat, in story mode.